When I save a batch of stock-entry rows and some of them fail, the screen clears the whole list anyway. The failed rows disappear, so I have to re-enter them by hand and might not notice what was lost. Rows that saved should leave the list, and rows that failed should stay there to be saved again. Deleting a row should also ask me to confirm before it goes ahead.

Right now the save callback loops over InfoList. It stamps the delivery code, manager and a copy of SelectedProvider on each row, collects each EntryRecordHelper.InsertOrUpdate result into isSuccessfully, and shows a failure or success prompt. Then it calls InfoList.Clear() unconditionally, so failed rows are lost along with the saved ones. The fix is to remove each row from InfoList only when its own save returns true. Because I'm removing items while walking the collection, I'll iterate over InfoList.ToList(), a snapshot, rather than the live collection. The seeded true in isSuccessfully stays, so an empty list still reports success. The outbound save callback has the same clear-on-failure behaviour and gets the same treatment.

Confirmation on delete currently lives inside EntryRecordHelper.Delete and OutRecordHelper.Delete. A declined prompt there returns false, which callers can't tell apart from a real failure. For example, the goods-type delete callback ignores the result of GoodsConfigHelper.Delete_type and removes the row regardless. I'll move PromptWithReturn_delete into each view model's DeleteCommandCallback, returning early if it is declined, and drop it from the helpers. Every caller of those helpers then needs the prompt added. The goods-type callback should remove its row only when the delete reports success. A test should check that after a mixed batch, only the failed rows remain in the list and the failure prompt shows.